Game modes are set and checked as bare integers: the main menu's buttons assign 0, 1, 2 and 4 to the game controller's mode, and the selector screens and HUD compare against literal numbers. Nothing says which number means campaign, free play, random, duel or secret, so a typo or a reordering would silently send a player into the wrong mode. The mode values, and the related stage/level limits and game states, should be readable by name everywhere they are used, with gameplay behaviour unchanged.

The main menu's button handlers set `SingletonMonoBehaviour<GameController>.Instance.gameMode` to 0 for the story/campaign start and 1 for free play. The generator path, gated on `extraContentUnlocked` or `generatorUnlocked`, sets 2. The secret button sets 4. `RandomSelector`, `SecretSelector` and `HUDController` each re-check these same numbers on their own. A reader has to cross-reference every file to learn that 3 is duel. The danger is drift, where one place is edited and another isn't.

I'm introducing a `GAMEMODE` enumeration with CAMPAIGN, FREEPLAY, RANDOM, DUEL and SECRET. Their values must equal the old integers exactly, because `gameMode` stays an int and probably persists or is compared elsewhere. For that reason I cast with `(int)GAMEMODE.X` at each site rather than changing the field's type. Retyping the field would touch every consumer and any serialized or scene data, which is too wide a change for a readability pass. In the menu I only swap each literal for the named value. The level and stage resets to 1 and the 5×5 generator defaults stay as they are.

The same sweep covers the other files. Selector error messages now print the enum's int value. Magic limits of 20, 99 and 6 become named constants on `GameController`. The HUD's state check becomes `GAMESTATE.PLAYING`. Any remaining literal uses of `gameMode` in files I haven't touched still need a look. A test should pin the enum values to 0, 1, 2, 3 and 4 so that a reorder fails loudly. It should also confirm that each menu button still lands in the same mode as before.